The test project has grown untidy. The dialog tests and the engine tests each keep their own private copy of the helper that lists fence row distances from the ground. The Host setup rewrites the developer's own ~/.mono/mwf_config on every run. One dialog test calls a private ListView label-edit handler through reflection. Several engine and start-up tests assert incidental details beyond their stated subject. Trim the suite to one shared helper and to tests that check real behaviour without touching files outside the run, while keeping the remaining checks passing.

Right now the engine test class and the dialog test class each define an identical private Distances(FenceRowParametersArrayW) that projects every row's DistanceFromGround into an array. The copies can drift apart, and the dialog tests use theirs only to compare door and fence rows after the parameter dialogs close. I'll keep the one in the engine test class and make it internal. That is enough, since both classes sit in the same test assembly. The dialog tests then call EngineTests.Distances and lose their own copy. Making it public or moving it into a new utility class would add surface for no gain.

The Host static constructor edits ~/.mono/mwf_config with a regex so that Mono's file dialogs open in the test folder and don't hang on a missing LastFolder. That reaches into the real home directory of whoever runs the tests. The test command should give the run a HOME of its own instead, so the config it sees belongs to the run. I'll delete the static constructor and the Regex import and move the explanation into the Folder summary: Mono keeps the last folder in $HOME/.mono/mwf_config, it hangs when that folder is gone, and the test command supplies a separate HOME. Folder stays the same fixed temp path, so the dialogs keep returning to one place.

The template-rename step in the defaults-window test invokes listViewDefaults_AfterLabelEdit through reflection and BindingFlags. That ties the test to a private handler name rather than to anything a user can do. I'll drop that step, rename the test so it no longer claims to cover renaming, and remove the System.Reflection import. Create, update, make-default and delete still get exercised.

In the engine tests I'll narrow EachDoorWindowTypeHasItsHingesApplicableAndDefaultEquipment to what its name says: hinges, hinge counts and default equipment per type. The exact ordered list of ten door/window names and the distinct-count check go. I'll also remove OnlyTheExpressMeshIsForEconomyAndDisplayNamesAreUniquePerGroup and AnnotationDataStartsFirstTimeWithZeroSizesAndFiveLayers. They pin catalogue ordering, display-name uniqueness and annotation-layer numbering, which are probably better checked where those features are actually used. I should confirm nothing else leans on them.

The start-up tests lose a few asserts: InitialHeight, SymbolFolder and the ProgramData suffix on SafeCadFolder. The InitialVertDistanceForEconomyFence assertion stays. The per-type AdditionalEquipment join also goes, but the explicit "1,9" check for the plain Door remains, so the saved default equipment is still covered for that type. The block that deletes template 2 and checks renumbering and the "No rows" name comes out too. The earlier checks on user defaults stay. After this, the suite should still build with no unused usings, and the dialog tests should still produce the same 666.67/1300/2000 and 733.33/1300/2000 distance arrays through the shared helper.